The 2D Toolkit text input field is not usable as one working component. Its pieces disagree: steps such as the idle-state refresh, change notification and event subscription exist more than once, the activation coroutine is only an empty stub, and the layout reshape hookup points at a handler the rest of the class does not treat as the display refresh. I want a single consistent field: click to focus, keyboard text capped at the maximum length, placeholder shown when empty and unfocused, editing ending when the keyboard reports done, and editor typing with backspace. Tests should pin this down.

Right now the text input class is spread over several partial pieces, and they overlap. RefreshIdleState, InvokeChangeHandlers and SubscribeEvents3 appear in one piece while other pieces hold their own versions of the focus, typing, display and placeholder steps. CreateInputCoroutine returns an ActivationCoroutine that carries only a state, a current value, an owner and an empty Dispose, so activating the field cannot really run anything. The layout setter moves the Reshaped subscription between layouts but attaches OnLayoutBoundsChanged. Several fields the other pieces depend on, such as UiItem, TextMesh, CaretMesh, BorderObject, OnChange, the keyboard and the busy flags, still need a single declaring place.

So I should not patch one method. I need to choose one copy of each step that agrees with the rest, and drop the others. The piece that already has the public fields and setters becomes the place for every field and for the add-component menu attribute. The agreed copies of UsePhysicalKeyboardInput, DisplayInputText, OnLayoutChanged and Activate2 go together into one piece. The coroutine moves into its own piece. I do not want to rewrite the field from scratch, because the current methods already hold the rules I want to keep. Those rules are: leading characters are dropped until the text fits MaxWidth, the password mask is built from DefaultText, and the placeholder appears only when nothing is displayed and IsBusy is false. With the duplicates gone, the layout Reshaped event goes to ShowTextInput.

There are some edge cases. CaretMesh is used as the placeholder mesh, and BorderObject is the caret, so the tests must set them up that way. Text longer than MaxLength has to be cut, not refused. When the keyboard text is cleared and focus is lost, the label hides and the placeholder comes back. The Done status on the keyboard has to commit the text, report a change and unfocus, and that may take a second frame. In the editor, newline characters are ignored and backspace removes the last character. UsePhysicalKeyboardInput reads Keyboard.text with no null check, so I need to confirm the editor path does not reach it when there is no TouchScreenKeyboard, and that editor typing never opens one.

The tests use the existing 2x2 button helper. A small factory wires the label, the placeholder and the caret, sets Text to "name", MaxLength to 5 and MaxWidth to 10, then runs one frame.

The first test covers the full cycle. At the start the placeholder is active and shows "name". A click at the button's centre focuses the field and shows the caret. Keyboard text "hello world" gives "hello" in GetText and in the label, and OnChange fires. A click at (10, 10) removes focus. After that, calling SetActive(true) and closing the keyboard with "xy" commits the text and ends editing. The second test switches the platform to WindowsEditor and clears the keyboard. It types "ab\n", then "\bc", and expects "ac" with no keyboard created. It sets the platform back to LinuxPlayer in a finally block.